When a contractor bill is copied from an existing one, the copy loses its contract link if the original was tied to a contract from the contract system (the UseContract case). ContractObj on the copy then comes back empty. Copied bills should keep their contract link whichever contract slot the original used.

CopyInformationFrom casts the incoming CTTMSBase, throwing a CException if it is not a contractor object. It then copies Contract along with the confirm date, Alalhesab, ContractReportType and other fields. Its own summary admits the gap: only Contract is copied, not the slot behind ContractObj. So with UseContract on, the copy has no link through ContractObj. The backing field contractFromContrctSystem is the other contract slot, and it is never carried over.

I will assign oldCasted.contractFromContrctSystem directly, next to Contract. I use the field rather than going through ContractObj, because ContractObj probably picks a slot based on UseContract. Setting it through that path could write only one slot or depend on a flag the copy may not have set yet. Copying both slots is simplest and works whichever flag the copy ends up with. I should check that UseContract itself is copied somewhere, or the link still won't resolve. I will also update the summary comment.

A test should copy a bill that uses the contract-system slot and check that ContractObj on the copy matches the original. It should also check that the plain Contract case still works.